Once a ship has been bought, its backup price goes up (for example to 505). After that the shop previews and the Buy button stop updating for that ship, even when the player has plenty of nuts. The third right-hand ship's price also appears wrong. Buying should keep working after a price rise.

Today both LeftShop and RightShop parse the displayed backup price and compare it with the fixed base prices 500, 1000, 5000 and 10000. That only matches a ship's first price. Once a purchase raises it to something like 505, no branch runs. The fackBackup preview is left as it was, and Charge_Button is never made interactable. Matching against each ship's cached price (Value through Value3) fixes this. I prefer that to adding more literal numbers, which would break again with the next rise. Separately, UI_Controller wires r3 to R_Backup with 50000, while the right shop's third branch expects 5000. I am correcting r3 to 5000. I still need to check that the cached values are refreshed whenever a price changes, so stale values don't mismatch.

The existing right-shop test buys once and checks the prefs. I am extending it. After the purchase it sets Nuts to 10005 and waits. It then asserts that BuyLeft and BuyRight are both interactable. Finally it clicks Right3 and asserts that BuyRight stays interactable and RightNoNuts is not shown. This pins down both the raised-price matching and the corrected Right3 price.